The method that computes the modulo-11 check digit for an access key works, but it is hard to read. Its weight table, running sum, weight index and result have opaque names, and the key is copied into a redundant local before use. Anyone checking it against the published check-digit rule has to decode every name first. I want the method rewritten so that each variable says what it holds, with no change at all in results, accepted input, or the exception raised for over-long keys.

The method keeps the weights in an array called m_sequencia. The pattern is 2 through 9 repeating, 49 entries in all. It copies chave into input, throws "Número não suportado pela função!" when the length is over 49, and walks the digits from the right. It adds each digit times its weight into num, with num2 indexing the table. The result is (num * 10) % 11, stored in num3 and forced to 0 when it is 10 or more. The logic is right, and the comments already explain it. Only the names hide it. I'm renaming the table to pesos, the accumulator to soma, the index to indicePeso and the result to digito, and I'm dropping input so the code reads chave directly.

I'm keeping the explicit table rather than computing the weight as i % 8 + 2. The existing comment ties the 49-character limit to the 49 table entries, and a pure rename keeps that reasoning and the behaviour easy to check. The extra parentheses around the modulo expression can go, since they change nothing.

Nothing in the arithmetic changes, so callers should need no edits. A test should pin down the current behaviour on both sides of the rename. The key "12" gives 4. A key of exactly 49 digits is accepted, and one of 50 throws with that same message. An empty key returns 0, because the loop never runs. A non-digit character, such as a letter from an "NFS" prefix, still raises FormatException from Convert.ToInt32. A key whose weighted sum makes the remainder 10 returns 0.